In the directory-building code in MultiAccess, the boolean that records whether a user holds the media.view permission is named `status`. That name hides what the flag controls: whether visible libraries and the all-libraries flag are sent. It should be renamed so the rule is clear to anyone reading or changing it.

When the code builds each MultiDirectoryEntry, it computes a local `status` as a.Permissions.Contains(MediaView). It then uses that flag to gate AllLibraries (status && a.AllLibraries) and Libraries (a sorted copy, or an empty list). DeniedLibraries and the other fields are set without it. The comment above already states the rule: without media.view, no visible libraries are sent, but denied ones still are. "status" says nothing about that, so I'm renaming it to `canView`. That name reads correctly at both use sites, matching the meaning-based renames being made elsewhere in the project.

This is a pure rename inside one method. The expression, the ordering with StringComparer.Ordinal, and the handling of denied libraries all stay the same, so behaviour can't change. I only need to check that no other local in scope is already named canView. Any existing test should already pin this down: an entry without media.view has an empty Libraries list and AllLibraries false, while its DeniedLibraries are still filled. That test should pass unchanged.